When constants are loaded from a file and the file names a constant the configuration doesn't have, the load correctly returns false. But the error message about that constant is missing from the errors the caller receives, so the user can't see why the load failed. Earlier messages must survive to the end.

At the end of the method that loads the constant values (driven by NacistHodnotyKonstant in the test), messages about the trees and constants have already been written into chyby. Then one closing recalculation runs, ZahajitNovyPrepocetNaZakladeZmenyPar, and it receives that same chyby list. That recalculation clears the list it is given before it writes anything, so every earlier message is wiped. The method still returns uspech as false, which leaves a failure with no explanation. I should still confirm the clearing inside the recalculation itself.

I would rather not change how the recalculation handles its list, because other callers probably depend on it. So the recalculation gets a fresh Chyby of its own, and afterwards I append its contents to chyby with ZapisChyby. Its errors then come after the load messages, and nothing earlier is lost. The test should add an unknown constant X to the file and check three things: the load returns false, the text contains "Konstanta 'X'", and the other values are still applied.